The core libraries and their types have been renamed from the Torlafen prefix to Alfa (the core namespace is now AlfaCore, the Windows UI library is AlfaWin, and the model source, login info, GUI helpers and anonymization manager carry the Alfa prefix). The user-anonymization dialog still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names while behaving exactly as before: picking users, confirming, running the anonymization with a log file, and updating the configuration history.

The dialog MMAnonymizeUserDlg gathers the selected person references from a user data set panel and checks that the Person class is configured for anonymization. It skips users flagged ExcludedFromAnonymization and then runs TorlafenAnonymizationManager on a BackgroundWorker. It can also open a TorlafenLogWriter, record the outcome through UpdateConfigHistory, and report results with TorlafenGui. Every one of these depends on types imported from TorlafenCore and TorlafenWin. The anonymization manager has been moved into namespace AlfaCore and renamed AlfaAnonymizationManager, and the sibling dialogs (MMAnonymizeDlg, MMUpdateDlg) are being moved to the Alfa names as well. Left alone, this file is the one that no longer compiles.

The cause is purely a naming change in the libraries it consumes. Nothing about the dialog's logic is wrong, so the work is to swap the two using directives to AlfaCore and AlfaWin and rename each type reference. That covers the panel field and its construction, the log writer, login info, model source, the manager and its nested UserInMMClasses selector, AlfaRefArray, AlfaReference, AlfaClass, AlfaInstance, AlfaValue, AlfaRunTimeEnv, AlfaGuid and the AlfaGui message calls. The constructor signature changes to take AlfaModelSource and AlfaLoginInfo. Any caller that creates this dialog probably needs a look to be sure it already passes the renamed types.

I could keep the old identifiers alive with using-alias directives at the top of the file, mapping each Torlafen name to its Alfa counterpart. That would shrink the edit, but it keeps a dead brand inside the code and makes this file read differently from its siblings, which use the new names directly. It also hides the dependency on the new namespaces from anyone searching for them. A full rename is mechanical and keeps everything consistent, so I prefer it.

I have to be careful about what does not change. The string literals this file relies on stay as they are: the "Person" class name, the "ExcludedFromAnonymization" attribute, the "Error" and "Finished" history states, the ".log" suffix and all the translated messages. They carry no prefix and are matched against data or shown to users. The enum member names ConfigurationDataOnly and AllInstancesData, and the ExecuteAnonymization call with its arguments, are also untouched. The control flow stays exactly the same: the early returns when no user is selected, when Person is not anonymizable, or when every selected user is excluded, and the yes/no confirmation that cancels quietly.

Elsewhere, the manager's own temporary and lorem-ipsum table names move from TORLAFEN_ to ALFA_ prefixes. That matters for any existing database objects, but it belongs to the manager, not to this dialog. Other files in the ZalsaLio namespace need the same treatment, and I should search the project for any leftover Torlafen or TordaFen references so that one stray type does not break the build.

For verification, the main bar is that the project compiles with no remaining references to the old names. Beyond that, a check should exercise the dialog end to end and pin down the unchanged behaviour. The error message must still appear when no users are selected. The exclusion check must still reject a selection made up only of excluded users. The default log path should still be a fresh GUID-named temporary file, and a successful run should still record "Finished" in the configuration history, while a failing one records "Error".